Some local names in the animation editing code no longer say what they hold. In the default-capture logic, a variable named for "type ids" actually holds property descriptors. In the key-editing loop, the desired track is bound to a variable named `keys`. Both names mislead anyone reading or changing this code. The names should be corrected with no change in behaviour.

In `AnimationEditingService`, the default-capture path builds `existingTypeIds` from the node's existing tracks. It keeps only tracks with no binding problem and maps each one through `AnimationProperties.Find`. So the collection holds `AnimationProperty` values, not ids. The overlap check then reads `p.Id` off each element, which makes the wrong name even more confusing. I'll rename it `existingProperties`. Later, the key-edit code adds `(current, desired)` pairs to `plans`, but the loop unpacks them as `(current, keys)`. The same object is a whole track that gets added when `current` is null, or whose keyframes are copied otherwise. Unpacking it as `desired` keeps the name the same from where it is built to where it is used.

These are purely local renames. Nothing leaves these methods, so no callers need updating. The same tidy-up is going through sibling services, where names are inlined or corrected, but nothing there depends on this file. The risk is a missed occurrence, and the compiler would catch that. Existing tests of default capture and key replacement should pass unchanged. No new test is needed beyond confirming that overlap detection and the add-or-replace choice behave as before.